Several menu handlers copy a field into a throwaway local only to pass it straight to a SaveGame call on the next line. This clutters the code and hides intent. Pass the values directly, and keep saving, loading and menu behaviour exactly as it is.

In CanvasChanger, completelevel copies CurrentLevel into levelnumber before calling SaveGame.savelevelcomplete. The two mode-switching handlers copy sxoktey into tkey before SaveGame.set_survival. The same pattern appears elsewhere: canvaschanger2's completelevel and LoadMission, and Update_Cost_Text, which casts loadtotalRupee to int and then calls ToString. Each local is read exactly once and never changed in between, so it adds noise and nothing else. I'll pass CurrentLevel and sxoktey directly. I'll keep the name sxoktey as it is, even though its meaning is unclear, because renaming it would reach beyond this cleanup.

The order of calls stays the same. set_survival still runs before yektes, and loadlevelcomplete is still read again afterwards, as the existing comment requires. Since these are plain field reads, inlining them gives the same results. The only place that needs care is the coin text. Dropping the int cast could change the formatting if loadtotalRupee returns a non-integer type, so that needs a check. The other files in this sweep still need a look for the same pattern. A test should confirm that completing a level and switching between survival and story mode leave the same saved state as before.